The XML parsing code that reads file entries (and the similar parsers for fonts, product and version documents) calls ToString() on every XmlAttribute's Value before checking, comparing or storing it. Value is already a string, so each call is redundant noise. It makes the attribute handling harder to read and suggests a type conversion that does not happen. The call sites should use the attribute value directly, across all the parsers that follow this pattern. Parsing results, defaults and error messages for every attribute must stay exactly as they are today.

The file-entry parser reads a series of attributes from an XmlElement: Action, CustomDest, Source, Dest, Obsolete, ActionParams, WaitCompletion and CancelOnFail. Each block has the same shape. It fetches the attribute, checks that it is non-null and that String.IsNullOrEmpty on xa.Value.ToString() is false, and then uses xa.Value.ToString() again. It passes it to StringToAction or UpdaterUtils.StringToDest, compares it with "1" or "0", parses it with int.TryParse, or assigns it to a string property. When the check fails, the parser either sets a default (EFileAction.Add, false, "" or 0) or sets ErrorMsg and returns false.

XmlAttribute.Value is typed as string. Calling ToString() on a string returns the same instance, so every one of these calls does nothing. Nothing is broken. The calls are just clutter, and they hint that Value might be some other type. I want each call site to read the value directly so the checks and conversions say what they mean.

I am not adding a helper to fetch a non-empty attribute, even though the repeated "xa != null && !IsNullOrEmpty" pattern points that way. That would change the structure of every block and mix a refactor into what should be a mechanical cleanup. The goal is that no behaviour changes. Dropping the no-op call is the smallest edit that gets there, and it keeps each block easy to compare with its old form.

There is one small difference in edge cases. If Value were ever null, the old code would throw a NullReferenceException inside IsNullOrEmpty's argument, while the new code would hand the null to IsNullOrEmpty and fall through to the default or error branch. For attributes coming from a parsed document, Value is probably never null, so in practice nothing changes. If anything, the new form matches what the null-or-empty check was meant to do. Every comparison stays as it is: CustomDest is true only for "1", and Obsolete is true for anything other than "0". The int.TryParse fallbacks to 0 or false and the ErrorMsg texts for a bad Dest or a missing custom file are also untouched.

The same pattern appears in the other parsers in this namespace, so I am cleaning them up together to keep the codebase consistent. These are the fonts entry parser, the product document reader (UseAddonXML, AddonName, the Installed version), the release entry parser (Release, the "1" flags, Description Text and DisplayFile), the AlviTra version checks and the small Path reader. Each edit is the same removal. I should still search the project for any remaining Value.ToString() on XmlAttribute so the cleanup doesn't stop halfway.

A test should pin down that parsing results do not change. Feed elements with each attribute missing, empty, and set to typical values: Action strings, CustomDest "1" versus other values, Obsolete "0" versus other values, numeric and non-numeric WaitCompletion and CancelOnFail. Then assert the resulting properties, the return value and ErrorMsg. The same approach, with an invalid version string, would cover the version parsers.